The item screen, reached from the team menu, shows everything the club holds in one list. Kits and emblems are mixed in with consumables such as match drinks. The screen already has tabs at the top, but choosing one does not change what is listed. Players should be able to pick "Items" to see only the ordinary items, or "Avatar" to see only kits and emblems, and switch back and forth freely. This keeps the lists short and makes designs easy to find. A test should open the screen and check each tab's contents.

Today `ItemBaseScene` builds its list from `mDrawType`. In the `DrawType.Item` case it asks `getFilterItems` for the focused category when `m_focusCategory` is set. Otherwise it passes null and gets every stack, so avatars and emblems land beside match drinks. The present cases show the filter's second argument acting as an exclusion list: `PresentItem` excludes `AVATAR` and `EMBLEM`. There is no draw mode for designs alone. Nothing wired to `eToggle` changes the mode either, so the tabs have no effect on the list.

I'm adding a `DrawType.Avatar` value directly after `Item`. That renumbers `PresentItem` and the later members. I probably need to check any scene or prefab field that stores these as integers. The new case includes only `AVATAR` and `EMBLEM`. For the unfocused `Item` case I swap the null filter for the exclusion list, matching `PresentItem` but with the last argument left false as before. The focused-category path stays as it is. I considered filtering inside the existing `Item` case by checking toggle state there. A separate draw type is cleaner, though, because the list rebuild already keys off `mDrawType`. Two public handlers, one per tab, feed a shared `changeTab`. It does nothing unless the pressed toggle exists and is on, which guards against the off-event Unity fires on deselect. It turns the other toggles off and re-enables them, and disables the active one so it can't be toggled off. It then sets `mScrollInit` and returns `mState` to `State.Init` so the list is rebuilt from scratch.

The handlers still need to be hooked to the toggles' change events in the item scene's prefab. I'm assuming `TOGGLE_TYPE.ITEM` and `TOGGLE_TYPE.AVATAR` map to the right `eToggle` slots, which the test's indices 1 and 2 imply. The test should open the item screen from the team footer. The first list should equal the held non-design item names. Clicking the second toggle should show exactly the held kits and emblems, and clicking the first should restore the original list, "Match drink" included.